Several local variables in this DeskI destination action page have names that mislead readers. One is in the page-load locale handling, one in the object lookup, one in the destination-setting loop and one in the inbox query builder. The names suggest a different purpose or type than the values they hold. For example, a variable holding a WHERE clause is called a program ID. Another, which tracks whether any destination was selected, is named after an unrelated index check. Please rename these locals so each name says what it holds, with no change in behaviour. This will make the code easier to maintain and review.

At page load the code creates a `Utils` instance and stores it in a local called `UTIL`. It only calls `IsInstalledLanguage` on it to decide whether to fall back to "en". The all-caps name looks like a constant or a static class, and that is not what a locally created helper object is. I'll call it `utils`, the usual local-variable casing.

In the object lookup, `tempObjId` gets its value from `ActionHelper.GetParameter(Request, tempObj, ActionHelper.OBJID_PARAM)`. It is the real object ID the page is acting on. It feeds the `SI_ID='...'` query through `EscapeQueryValue` and is passed to `InvalidObjectIDException` when nothing comes back. The same method also has `tempObjIds`, which is built from `TEMPOBJID_PARAM`, so the current name makes the two easy to mix up. The better name is `objId`, which matches the parameter it comes from. `tempObjIds` and the other `temp*` locals hold genuinely temporary data, so I leave them alone.

In the destination-setting method, a flag starts as `isCurrentIndexFIDOnly = true`. It is set to false whenever a selected destination is processed, and afterwards it forces `destinations.Cleanup` to false if no destination was picked. The current name has nothing to do with that meaning. What the flag really says is "no destinations were set", so `destEmpty` fits. The ternary that uses it keeps its exact form: cleanup is false when the flag is true, and otherwise comes from `bean.IsCleanup`.

In `QueryForInboxes`, `progId` starts as an SI_PROGID condition for users or for groups. It may then get an `AND (SI_NAME like ...)` filter appended. It ends up spliced after `where` in the `select top 100 ... from CI_SYSTEMOBJECTS` query. It is a WHERE-clause fragment, not a program ID, so I'll name it `where`. `where` is a contextual keyword in C#, not a reserved one, so it works as a local name. A plain local called `where` inside an ordinary method body is fine, because it only acts as a keyword in LINQ queries and generic constraints. I should still check that this method contains no query expression or other construct that would be confusing next to it. Picking something like `whereClause` would avoid that question altogether, but `where` reads naturally inside the query string concatenation.

I considered a broader cleanup, such as pulling the user/group branching into a helper or fixing other names elsewhere in the file. I'm not doing that. The point is to keep behaviour identical and make the change easy to review, so every edit is a pure rename confined to the body of one method. No signatures, fields, request parameters or query strings change, so I expect no callers to need updates. A project-wide search for the old names is still worth doing, in case any of them also exists as a field that one of these locals was shadowing.

No new behaviour needs testing. A compile check is the main guard, since a missed occurrence would show up as an undefined identifier. A quick manual pass should confirm that the page still resolves its language, that an unknown object ID still raises `InvalidObjectIDException`, and that the inbox user and group lists still filter by name. Cleanup should still be false when no destination is selected.